Tapping a shape in the editor view does not select it when the game runs in the headless test scene. Pointer input never reaches the editor, so every selection test has to call the shape managers directly, and pointer code goes untested. Loading a scene should give a working setup in which a tap where the editor camera shows a shape selects exactly that shape. This should keep working when several tests load scenes one after another in the same process, with no input handling left over from earlier scenes.

Scene.Load clears Managers and builds the scene's objects, cameras and panels. Nothing in it creates a gesture reader, so a mouse press set through Input probably never becomes a tap for the editor. I will create an IT_Gesture object when FindObjectOfType finds none. Its events are static, so handlers subscribed by objects from an earlier scene in this process stay attached and could fire on destroyed objects. I will first force IT_Gesture's class constructor to run, so it cannot run later and put its own values back. Then, for each public static event, I will null the private static field that has the same name as the event. This relies on every such event being field-like, so that the backing field carries the event's name. If one is not, GetField returns null and Load throws, which is better than failing without a sign.

The tap position also has to match what the shapes camera shows. The test turns the world point into a screen point with editorShapesCamera.WorldToScreenPoint. The UIViewport added to that camera would probably fit its rect to a source camera, so clearing sourceCamera lets the editor view fill the screen. ShapeCapture's rootPanel and CompleteStepsHandler's standardRewardPanel are probably active after setup and could catch or block the tap, so I will turn them off, as Load already does for MeshImporter's panel. Other files also change with this: shapes get the "Layer" tag, which selection probably checks, and DesignInfo gets default camera values so the view actually frames the shapes.

The test adds a cube, deselects everything, and taps at the cube's world position twice. Each tap is a press for one frame, then a release followed by fifteen frames. It asserts that exactly one shape is selected and that it is shapes[0].